The workspace updater for the animation timeline no longer builds against the current definitions. The preset class type name is ambiguous, the selection check uses a flag that no longer fits, and the framework refresh call is out of date. It should build again, with selection sync and the post-edit refresh working as before.

The file imports HslAnimationDef with using static. That class now declares its own HslTimeNodePresetClassType enum, so the bare name probably clashes with the timeline widget's type of the same name. The timeline rows work with the widget's type, so I add a using alias that points the name at Hsl.Controls.Widget.HslTimeNodePresetClassType. That is one line, instead of qualifying every use, and it leaves the define enum reachable through its class. Since the define enum is built from the widget's values, the numbers match either way.

The selection branch compares flag with Update.ActiveSelection. I compare it with (int)WSUF.WSUF_SELECT instead, because flag is probably an int on the WSUF scheme. The IsItemSelected guard stays as it is, so a selection made from the list is still not pushed back. After a time edit, HslApp.Framework.Update() becomes Update(-1). I still need to check that -1 means a full refresh there. A test should pin down both things: a list selection does not echo back, and a time change still refreshes.